Clicking inside an XY chart's plot area does not make that chart's state the active one. The client lookup never finds a chart state to return, so legend and interaction behaviour that depend on the active chart fail. After a click in the plot, the lookup should return the chart's state.

The lookup walks the clients from the client manager while the current client is not the null object. For each one, when ListenerHandle is not -1, it checks `state`: if that is not the null object and ShowLegend is set, it becomes the result. Nothing assigns `state` inside the loop, though. It keeps whatever it held before, probably the null object, so the check never passes and no active state is found. The runtime has only one client, and that client's chart state is this element's ChartState. The simplest fix is to assign `state = this.ChartState` right before the null check. That is simpler than building a per-client mapping we don't need, and a comment should record the single-client assumption.

A second generated class has the same loop using a `candidate` variable, and it needs the same assignment from its own chart-state field. The ShowLegend guard stays, so a state with its legend hidden is still skipped. The test should draw a curve, send mouse down and mouse up inside the plot at 200,150 with a cycle after each, and assert that FindActiveClient returns the very same object as chart.ChartState.